When a message box is shown with YesNoCancel buttons in the GTK message box helper, the dialog shows OK and Cancel instead of Yes, No and Cancel. Callers asking the user a three-way question can't get a Yes/No answer, so this should show all three buttons correctly.

The switch that maps MessageBoxButtons to a GTK ButtonsType sends YesNoCancel to ButtonsType.OkCancel, which looks like a copy of the OkCancel case. The user sees OK and Cancel and never gets Yes or No, so a caller checking for a Yes or No result gets the wrong answer. GTK's ButtonsType has no built-in Yes/No/Cancel combination, so no single enum value fixes this on its own.

I'll map YesNoCancel to ButtonsType.YesNo and then add a Cancel button with ResponseType.Cancel on the dialog before it is shown, inside the existing try block where the title and parent are set. I still need to check that whatever turns the GTK response back into a dialog result handles Yes, No and Cancel. Closing the window may give a DeleteEvent response, and that should probably also count as Cancel. A test should check that YesNoCancel shows three buttons and that each one returns the matching result.